The prompt-dialog input classes under the prompting dialogs' inputs namespace are full of methods that assign a freshly built object to a temporary local and then return that local on the next line. SingleValueSettings is one of them, in its factory helpers, filters and getCompHandle, and its sibling classes do the same. The pattern adds noise, makes the panels harder to read and review, and hides the few places where the real differences lie, such as the true/false flag passed to each input. The code should be tidied so these methods read plainly, with no change in behaviour.

In SingleValueSettings, nearly every small builder has the same shape. createFromListHandle builds a ValueFromListInput into r and returns r. createDefaultValueHandle does the same with a SettingsDefaultValueInput. createDefMM and createListMM put a new inner handler into mm and return it. The filter methods in Inner_createFromListHandle_0 and Inner_createDefaultValueHandle_0 store the result of getFromList or getDefaultValue in ret before returning it. getCompHandle copies handle into r. None of these locals is read again, logged or changed, so each is just an extra name between the expression and the return.

There is no functional bug here. The issue is readability. The meaningful details sit inside long constructor calls: the handler, the cached filter over m, the type, the label model, and the final boolean that is false for the list input and true for the default-value input. The surrounding comments point out that pairing, and the temporary assignments add lines that pull attention away from it. The same pattern shows up in ListValueSettings, GeneralParameterInput and ExpressionInput, so I am treating this as one sweep over the namespace, not a fix to a single file.

I am folding each temporary straight into its return statement. I thought about going further, for example turning the Inner_* filter classes into lambdas or sharing the two near-identical factories. Both would change types and structure, and could change how Filter implementations are created and compared. That goes beyond a tidy-up and would make review harder. Returning the expression directly keeps every call, argument and object creation exactly as it is.

There are a few edge cases to check. Evaluation order must not shift. Each temporary was assigned once and returned right away with nothing in between, so returning the expression directly evaluates the same thing at the same moment. The casts to PromptSetSingleUI in the filters stay, so a wrong model type still throws InvalidCastException. The declared return types match the old locals' types, for example SettingsDefaultValueInputHandler for createDefMM, so the implicit upcast from the inner class is the same. The comments about the true/false pairing stay with their calls and stay accurate. The other files in the namespace get the same treatment. Any remaining instances in files I have not gone through yet still need a look.

Since behaviour does not change, tests should confirm equivalence rather than new features. createFromListHandle should still produce an input whose filter yields getFromList from the model. createDefaultValueHandle should yield getDefaultValue. The list input should still receive false and the default input true. getCompHandle should still return the stored handle. Existing dialog tests, if any, should pass unchanged.